The history screen's "send by mail" action no longer builds against the current mail-sending helper: its call still uses old argument names and an old casing of the signing-type value. The action should build again and still send the selected attachments with no signing.

Right now this handler builds an EnviarAdjuntosCorreo with -1 as the client code when no client is loaded, and turns off SeleccionarAdjuntosActuacion. It then calls AuxCorreos.EnviarCorreo with idSesion: -1, a tipo argument of configDocSign.tipoElementoFirmado.Ninguno, and preguntarPorEnviarElSigueinte: true. The other history call site now passes the signing type by a different parameter name, in both the EnviarAdjuntosCorreo constructor and EnviarCorreo. So the helper's signature has probably moved on, and the enum member is now spelled ninguno. I'll bring this call into line by passing only the signing type under the new name, and leave the positional arguments as they are.

Dropping idSesion and the "ask about sending the next one" flag is the part I am least sure of. I need to check what EnviarCorreo now does by default for both. A test should confirm that sending from this screen still opens the mail with the chosen attachments and no signing flow. It should also cover a run with no client loaded, so that -1 is passed as the client code.